The save tests only cover booting into the first map, so nothing checks what happens when the current map in a save is the second one. We want a test showing that a save quit mid-tutorial restarts the tutorial only on the first map. On the second map the game should open india_new with the tutorial marked done and the saved money kept. The offline-payment test should also cover the ad button doubling the payout, not just the five-minute threshold and the diamond tripling. Both are player-visible behaviours that could break unnoticed.

Today `BootOn` always builds a `SaveSceneDomain` with the default scene number. It fills `sceneDomainDict` from 1 upward, writes the record under "qcdh"/"king123", and boots. Every test therefore loads as if the player is on map 1. The tutorial test only shows that an unfinished tutorial on scene 1 starts afresh (dialogObj shows) and that shop levels are shared across scenes. Whether the second map skips the tutorial is untested. The offline test checks that 200 seconds away shows no Canvas_offline and that the diamond button needs enough diamonds. The ad path through btnAD is never clicked.

I'll add an overload of `BootOn` that takes the scene number and sets `sceneNum` on the save. The existing params-only form will forward with 1, so current callers keep their meaning. A separate helper that builds the save by hand would duplicate the boot sequence, which I don't want. Then the tutorial test, after its existing asserts, boots on scene 2 with `Played()` for scene 1 and the unfinished tutorial record in slot 2. It checks that the active Unity scene is "india_new", that `guidDomain.isOverGuid` is true, and that money stays "5000". That pins down two things: map 2 never enters the tutorial even if its record looks unfinished, and it doesn't reset the record's currency. I'll rename the test to say the restart is first-map only.

For offline pay, I'll boot with `LeftAgo(3 * 3600)`, click Canvas_offline(Clone)/btnAD, and run 5 to let the ad flow finish. Then I'll assert money equals "2200". That value should reflect the doubled payout. If the ad result arrives later than that run, the assert will catch it. The test name gets updated to mention the ad doubling.